When an existing nutrition schema is updated, the saved gram values for fat and protein come out wrong. Fett_Gramm and Protein_Gramm end up holding the energy percentages instead of the gram amounts entered in the grid. Updating a schema should store the entered gram amounts, the same as the percentages are stored correctly today.

In the branch that updates an existing schema (vorhSchema), the code reads from the grid rows for VorgabenEnum.Fett and VorgabenEnum.Protein. It fills Fett_Prozent and Protein_Prozent from the Energie_Prozent column, which is correct. But Fett_Gramm and Protein_Gramm are read from that same Energie_Prozent column, so the gram fields get a copy of the percentages. That is a copy-paste slip. The fix is to read the gram values from the Gewicht column of the same rows.

The branch that creates a new schema probably has similar assignments, and I still need to check whether it reads the gram values from the right column. I'm leaving the Convert.ToDouble calls as they are, so their handling of empty or null cells does not change. Protein_in_Gramm still comes from ck_Proteinvorgabe and does not change. A test should enter different values in Energie_Prozent and Gewicht for both rows, update an existing schema, and check that each of the four properties gets its own column's value.